In PlayFabEntityDataManager, the onLoadedPlayfabData and onLoadedPlayfabCatalog events throw when the last handler is unsubscribed, or when the event is set to null. Removing a subscriber or clearing the event should just leave it empty. Today this blocks normal cleanup, for example when a panel tears down.

Both property setters call value.GetInvocationList() right away. They compare its length with the current delegate's list so that a handler added while data is already loaded is run once. When a `-=` removes the final handler, the combined delegate becomes null, the setter receives null, and calling GetInvocationList on it throws. Direct null assignment fails the same way. HomePanel's onChangedState uses the same pattern and gets the same fix, so I am keeping the two consistent.

The fix is an early guard in each setter: if value is null, clear the backing field and return. That skips the length comparison, so nothing is invoked. Treating null as zero handlers would also work, but the guard is simpler and makes it obvious that clearing fires nothing. Tests should check three things for each event: unsubscribing the only handler leaves the backing field null without throwing, assigning null directly works the same way, and subscribing again afterwards still triggers the late-subscriber call as before.